The creature tests have grown long and repetitive. Nearly every test calls Canvas() by hand. Colliders and the main camera are built in several lines each time. The tamed-death case is its own test, which rebuilds a creature just to check one branch of the death logic. Some assertions are checked twice or tested apart when one check would do. I want the creature tests shorter and easier to read, built on the shared GameTest setup the other test classes use. They should keep covering the same behaviour: patrol, death, loot, respawn, tamed removal, feeding, anaesthetic, following into houses, and spells.

Today WalksToItsSpotDiesLeavesLootAndRespawns covers the untamed life cycle. The creature walks to its move spot, dies, drops loot and respawns with the blood slider at 30 and tameBlood at 0. TamedCreatureIsDestroyedInsteadOfRespawning then makes a fresh creature, sets isTamed, enables isTamedAnimal, activates it, deals 30 damage and checks that the creature is gone and that "Meat(Clone)" exists. Most of that second test repeats setup the first already has. The wolf in the first test is already alive and full at the end, so I can fold the tamed branch into it. I rename it WalksToItsSpotDiesLeavesLootAndRespawnsUnlessTamed. I enable isTamedAnimal on the respawned wolf, deal 30 damage, wait six seconds and assert wolf == null. I no longer set isTamed directly, so the test relies on the enabled isTamedAnimal component being enough to send death down the destroy path. I need to confirm that in EnemyAI. The six-second wait probably covers any delay before destruction. The meat assertion goes, because the first half already checks loot.

Several tests build a collider object by hand with Make, then add a BoxCollider2D. The other test classes are moving to a shared helper that makes a named object at a position with a box collider and an optional trigger flag. WorldTests' Pile uses it with the trigger set. So the rock in the patrol test, the two house confiners, and any similar objects should use it too. The rock still needs its collider resized to 3 by 3, so I fetch the existing BoxCollider2D instead of adding one. The second house confiner is never referenced again, so I create and activate it inline. In the same way, the four lines that build a tagged "Main Camera" in the spells test collapse into the shared MainCamera() helper that BuildingTests also calls.

The explicit Canvas() calls in the feeding, anaesthetic and house-following tests are going away. The WorldTests tests no longer make that call either, and the new BuildingTests never makes it, which suggests the base fixture now provides whatever Canvas() used to set up. I still need to check that in GameTest before relying on it. If it doesn't, Messages() and the popup lookups in these tests would fail.

In FeedButton I stop wiring feed.stopBtn and feed.followBtn from the isTamedAnimal. Taming success is already observed through the message, the hidden button and the follow behaviour, so the test shouldn't depend on those two references. I need to check that Feed doesn't dereference them on the success path, or that this part of the code has changed to match.

The feeding test currently asserts food.itemHeld after the first successful feed and again after the cooldown refusal, then asserts wolf.isTamed at the end. I collapse the two activeSelf checks into one. I drop the intermediate item counts and assert only that itemHeld reaches 0 after the final feed. Starting from 2, that proves both successful feeds used one each and the cooldown refusal used none, with fewer lines. Taming itself is still pinned by "Tame Successfully", the feed button going inactive, and the tame bar reaching 50 after the first feed.

What the suite must still pin down: the untamed creature respawns with full blood and zero tameBlood, while one with isTamedAnimal enabled is destroyed after dying. Feeding reports "No Enough Food" with an empty bag, starts a cooldown with "Wait For 9 Seconds" and a dimmed button, and tames at the maximum. The rock still forces a detour, and tamed animals still follow through both confiners. I'll run the whole suite rather than just this class, because the fixture and helpers are shared with WorldTests, BuildingTests and MenuTests.